The test that checks the logo size for a tiny target in the printing tests relies on a hand-rolled tolerance equality comparer declared inside the test class, just to compare a pair of floats approximately. This is heavier than needed, and when it fails it only reports that two tuples differ. Each float dimension should be checked approximately on its own, with clear failure messages and no helper type.

At present, `ReceiptLayout.LogoSize(200, 100, 60, 0)` returns a width/height pair that should be about 0.6 by 0.3. The test packs these into a tuple and asserts them with a private nested `ToleranceComparer`, an `IEqualityComparer<(float, float)>` that accepts each component within 0.001 and returns a constant hash code. It works, but it is a whole type inside the test class for one assertion. On failure xUnit prints only the two tuples, so it is not obvious which dimension drifted. The constant `GetHashCode` is also a quirk nobody should copy.

I'll replace it with two separate `Assert.Equal` calls, one for `tiny.W` against 0.6f and one for `tiny.H` against 0.3f, each using the precision overload with 3 decimal places. Then I can delete the nested comparer class. Rounding to 3 places is not exactly the same rule as an absolute difference below 0.001, but both are loose enough for float error on these values. The precision overload for floats probably needs a check against the xUnit version in the project. The other exact tuple checks for `LogoSize` stay as they are, since their results should compare exactly. The test still pins down both dimensions for the zero-limit case.